When a project is auto-audited into the next step, the in-memory project object still carries the previous step's agreement count. The recursive audit of the new step then starts from a stale count, which can advance or finish a step early. The new step should begin with no agreements.

In the auto-audit branch, once CanAuditInNextStep confirms the next step's user may audit, the code moves curProj to nextStepId, sets its RoleId from AuditStepInfo.GetStepRoleID, and reuses the process record for a recursive call. Going by the new comment, SetProjAuditStep has already written the next step with zero agreements to storage. curProj.StepAgreeNo is left as it was, though. So the recursive pass reads the old step's count, and any check that compares agreements against the step's required number is probably off.

I reset StepAgreeNo to 0 next to the StepId and RoleId updates, so the in-memory object matches what SetProjAuditStep persisted. I am not reloading the project from storage, because the branch already updates fields by hand and a round trip adds nothing. A test should put a project through a multi-agreement step that auto-advances, then assert that the next step needs its full set of agreements. I still need to check whether other fields tied to a step also need resetting.